The fallback Redis connection string, used when GALVOBEX_REDIS is unset, has a password written into the source. It should carry no credential, so the password comes only from the environment. Separately, a connection failure during Unsubscribe goes unhandled when it should be caught.

Both cache clients build their multiplexer from GALVOBEX_REDIS. When that variable is missing, they fall back to a hard-coded string that includes a password. The same fallback appears in this class and in RedisSettingsClient, which adds defaultDatabase=2. So I am dropping the password segment from both and leaving the host, port and ssl=True as they are. Any deployment that relied on the embedded password now has to set the variable. I'll also look for other files that repeat this fallback string.

Unsubscribe calls Subscriber.UnsubscribeAsync without awaiting it. The returned task is discarded, so the try/catch for RedisConnectionException never sees a fault from it. Awaiting it fixes that. Returning Task would be cleaner, but it changes the signature every caller uses, so I'm making the method async void instead. That keeps existing call sites compiling. One cost is that exceptions other than RedisConnectionException would now escape an async void method, so the catch clauses still need a look.

A test should call Unsubscribe while Redis is unreachable and check that nothing faults unobserved.